The method in ExpressionUtils that decides whether a question should use decimals wraps each difficulty's probability comparison in a redundant "? true : false". That makes simple boolean logic noisy to read. It should return the comparison directly, with unchanged behaviour at every difficulty.

For each difficulty level, the switch in ExpressionUtils compares UnityEngine.Random.value against a per-level constant: VERY_EASY_FLOAT_PROB, EASY_FLOAT_PROB, MEDIUM_FLOAT_PROB or HARD_FLOAT_PROB. It then feeds the result through a ternary that maps true to true and false to false. The comparison is already a bool, so the ternary adds nothing. I'll return the expression itself. It is the smallest edit and keeps the per-case structure. I'll leave alone the idea of folding the constants into a lookup, because that would be a bigger restructuring than this cleanup needs. The default branch still returns false. The comment about probability 0 stays accurate, since a strict less-than against 0 can never be true.

This is purely cosmetic and goes alongside similar tidying elsewhere: MathUtils drops temporary variables, and PlusNumberController drops needless empty-string concatenations. A test could fix a probability at 0 and assert the method always returns false, which confirms the comparison direction is kept.